UnitStringFromSI ignores its TryDifferential argument. Every linear unit cast is formatted as a difference, so absolute values with an offset, such as temperatures, come out wrong. Differential formatting should happen only when the caller asks for it. Otherwise the value should be converted normally, offset included.

Right now UnitStringFromSI checks only whether uc is an IUnitLinearCast. If it is, the method always calls FromSI_diff, which converts a difference and drops the offset. The TryDifferential parameter is never read, and the doc comment even admits that it changes nothing. So a caller who wants an absolute reading in a unit with an offset, like a temperature, gets a number shifted by that offset. The fix is to require both TryDifferential and the linear-cast check before taking the FromSI_diff path. Everything else falls through to FromSI with the same Format and ShortName suffix. I am keeping the parameter and its name, because callers already pass it, and I will rewrite the summary to describe the real behaviour.

Behaviour changes for existing callers that pass false with a linear cast. Those calls will now include the offset, so they still need a look to confirm which ones really meant a difference. When TryDifferential is true and the cast is not linear, FromSI stays the fallback. A test should pin down both paths with an offset linear cast. With false, the output should match FromSI. With true, it should match FromSI_diff. A non-linear cast should give the same output either way.